Several component types appear in the project's decommissioning defaults (offshore, onshore, LNG regas and LNG liquefaction), yet the node menu does not offer "Edit / view decommissioning" for them, and their decommissioning is left out of the project's total. A topside's capex, for example, adds nothing to decommissioning today. Every type that has decommissioning defaults should offer its decommissioning sheet and be costed in the total, so that decommissioning estimates are complete.

Today the schematic test that drops a topside and a loading component expects decommissioning of only 20 × 0.6. The loading component counts, but the 100 of topside capex adds nothing, because Topside is not an IQDecommDefaultCostEngine. GBS, Jacket, Floater, Subsea, BridgeLink, WindFarmOffshore and WellpadGroup have the same gap. The menu entry and the total both seem to key on that interface, so I will add the interface to each of those classes. Special-casing types in the menu or in the totals would only move the mismatch somewhere else. With the change, the expected total becomes 100 × 0.1 + 20 × 0.6.

The ghosting part of the test needs care. Ghosting the topside's capex must not ghost its decommissioning. After that toggle and ghosting the loading component's decommissioning, the total should be 10, not 0, and the topside's RootCostValue should still hold 100000000. I will update that assertion and say why in a comment. I also want a guard so that no type drifts out of sync again. The new test walks the ComponentTypes of all four defaults sections, parses each into ComponentType, drops the component and asserts that it implements the interface, with the type name as the failure message. Enum.Parse will throw on any name that does not match an enum member, which is a useful check in its own right.